Tapping a forum link passes the forum name raw in the navigation query string. If the name contains "&" or "=", it splits into extra parameters, and the forum page gets a cut-off name. Names with such characters should arrive at the forum view intact.

Right now HyperlinkButton_Click takes the ForumModel from the button's DataContext. It builds "ForumView.xaml?id=…&type=…&name=" plus fm.Name and sends that as a NavigationRequest message. Id and Type are probably plain values, but Name is free text. An "&" in it starts a new parameter, and an "=" breaks the key/value pairing. Whatever reads the query on the other side then sees a truncated name plus bogus keys. The fix is to run the name through HttpUtility.UrlEncode before joining it in. HtmlEncode, which the code has used elsewhere, is the wrong kind of encoding for a query string. The same unescaped pattern shows up in other click handlers (the board list, reply author/subject, new-thread and new-reply navigation), so those need the same treatment. The stale comment here also needs updating.

A test should navigate with a name like "A&B=C" and check that the forum view receives exactly that string. I still need to confirm that the receiving page decodes the value. Probably NavigationContext.QueryString does this already, but if it does not, the title would show "%26" and the like. Plain names and names with spaces or non-ASCII characters should also come through unchanged.